The test harness only catches the host's output during the call that created the world. It misses whatever the host prints during later steps run against that world. It also loses the plugins' load messages once the first test has started the world. Tests need both kinds of output: to check messages printed mid-session, and to check that a plugin logged its load line.

Start builds a HostSession inside Capture, passing System.Console.Out. At that moment Console.Out is Capture's temporary StringWriter, so the host holds a writer that only belongs to that one capture. When Do later swaps in a fresh writer, the host keeps writing into the old, discarded StringWriter, and Do returns nothing the host printed itself. I fix this by giving the host a small TextWriter that forwards each Write(char) and Write(string) to whatever Console.Out is at the time of the call. That is simpler than rebuilding or re-pointing the host for every Do. Its Encoding also comes from the current Console.Out.

The second gap is load logs. Plugins stay loaded across fresh worlds, so probably only the first Start prints their load lines. A later test such as F1 can't rely on seeing them in its own output. I keep the first Start's output in a static LoadLog, set with ??= so that later starts don't overwrite it. Tests should check that Do returns host-printed text and that LoadLog contains the plugin's load message whatever order the tests run in.